The atmo controller misbehaves when its list of audio sources is empty or too short: it cannot make its two sources, and the atmo breaks. Its atmo loops also start at the wrong moment: they start at once instead of at their scheduled time, and the gap between loops drifts from the configured restart timing. Atmo loops should play gaplessly and on time.

When any source is missing, the setup fills in two sources with a loop that runs up to i < 2. It writes into the existing _atmoSources array, so an array shorter than two probably throws before any source exists. I will swap in a fresh two-slot array first, and the loop then fills it. In Update, each loop calls Play() and then PlayScheduled(_nextEventTime). The Play() starts the clip at once and defeats the schedule, so I drop it. The next start is set to dspTime plus the restart timing, and dspTime is whenever Update happens to notice. Each loop therefore slips a little. Chaining from the previous scheduled start fixes that.

One edge case remains. If a stinger or document music held the atmo back, the scheduled start may already be past. Chaining from it would then pile up starts in the past, so I take the later of it and now. The test clears the array in Build and checks that two sources appear after one frame. It then pins the timing: after the 2.5 s fade the two sources take turns every 8 s. The first source must be silent at 17 s and playing by 18 s, and no exceptions may be logged.